After switching the robot link at runtime, for example from the serial port to remote access or back, the incoming-byte handler keeps its read position from the old link. It then misparses or misses the new robot's first packets. Reading should pick up cleanly on whichever link is current.

The handler loop captures receive_buffer_read_index once from Robot_communication_device.Receive_buffer_cyclic_index. It then waits on Incoming_byte_auto_reset_event and reads Incomming_buffer until the index matches. When Robot_communication_device is replaced by a link with its own buffer, the old index and any half-assembled packet state carry over. The loop then compares a stale position against a different buffer and probably reads garbage or skips bytes. I keep the device I am reading from in a local. After each wake, if Robot_communication_device has changed, I switch to the new device, take its current cyclic index as the read position and reset incoming_packet_state to 0. I do this rather than restarting the handler thread because the loop already exits when a new handler thread takes over. A switch only needs a resync, not a new thread.

The resync happens only after a wake. So the serial port's open path and the remote access start path must each Set the event once the link is ready and before the robot's first bytes arrive. Otherwise the reader would adopt the new buffer only when the first byte signals. It would then take the index after that byte and lose it. A test should switch to remote access and back and confirm the robot's serial is read correctly after the search. The test should not lean on the connection thread's own settings read.